The attachment handling code produces its user-facing error messages through a translation call that no longer matches the project's localization class. The rest of the codebase looks up localized text through one common `GetText` entry point, but these three failure paths still use the older `Translate` name. The file should build against the current localization API. When an attachment operation fails, the user should still get a localized error message instead of a build break or an untranslated string. Behaviour otherwise should not change.

Each of the three catch blocks here does the same thing. It logs a warning through `LogFormat.Format`, with an encoded prefix, the exception text and a numeric tag (3737, 3748, 3757). It then returns `ResponseFactory<AttachmentResponse>.Error` with a single string. That string comes from `Localization.Translate(DecryptString(...), 0, false)`. The success path returns `AttachmentResponse.Success` with a list holding the `thutex` item. The only thing that needs attention is the call that turns the decoded key into display text.

Elsewhere in the project, the same kind of lookup is being moved onto `GetText`. The recurrence description code switches from `Localization.Translate` to `Localizer.GetText`, and two other files switch to `Localization.GetText`. One of those files also retires an alias that pointed `Localization` at a class with an unclear name. That suggests the localization type and its method name are being settled in one place. The call here would then no longer resolve, or would bind to the wrong thing. I'll follow the recurrence code and call `Localizer.GetText` in this namespace. I still need to check that `Localizer` resolves from `WelreLio.Core` the same way it does for the events model code, rather than assuming it.

I could keep `Translate` as a forwarding wrapper, but that leaves two names for one operation. The point is to have a single lookup everyone calls. I'm keeping the arguments exactly as they are: the decoded key, `0` and `false`. The `DecryptString` calls and their key pairs stay byte-for-byte the same, because any change there would alter the looked-up key. The log lines and their numeric tags stay untouched too.

Other call sites use the overload that takes a `string[]` of format arguments, but none of the three here do. So only the `(key, int, bool)` form has to exist under the new name. A test should force each of the three failure branches to throw. It should then check that the returned response is an error carrying exactly one non-empty message, and that this message matches what `GetText` returns for the same key. It should also cover the success path, which must still return the single `thutex` entry.